The neuro page tests carry two near-identical tests for page 4.2's mental status picks. One checks that a second pick is stored. The other builds the same chart, lookups, page metadata and NeuroController from scratch, then checks that reopening the page still shows both picks. The reopen check is just the next step of the first scenario, so the duplicated setup adds upkeep and can quietly drift apart. Each run also starts an extra chart. I want a single test that saves the second pick, checks it is stored, reopens the page through the same controller and checks both picks still show.

Today there are two tests. MentalStatusPicked_OnAChartWithExamRows_IsStored starts a chart with an "N2-" dispatch id and seeds a PR_EXAM row at location 12 with value 3301. It loads page 4.2 and attaches a NeuroController, sets VALUEMENTAL to "3301;3302;" and runs SaveTableRowThread. It then asserts that PR_ASSESS_SELECT holds 3301 and 3302 of type "mental". MentalStatusPage_OpenedAgain_StillShowsThePicks repeats nearly all of that setup with an "N3-" prefix: the ChartWithoutConstructor call, the PR_MAIN and TB_DATAPOINTS rows, the page group model, the PRCategory swap, and the ComboBox properties added from PageMetadata.xml. It wraps the attach in an `open` lambda that clears propertyChangedListeners and calls AttachEvent, allowing only a NotImplementedException. It opens, saves the second pick, opens again, and asserts VALUEMENTAL is still "3301;3302;".

The second test is a strict continuation of the first. Everything up to and including the save is the same scenario. Keeping them apart means two charts per run, and any change to the setup has to be made twice. If someone edits one copy and not the other, the tests start checking different situations without anyone noticing.

My plan is to fold the reopen step into the first test. After the stored-rows assertion, I clear the controller's propertyChangedListeners, call AttachEvent again on the same controller with the same arguments, apply the same NotImplementedException allowance, and assert VALUEMENTAL. I considered pulling the setup into a shared helper. It would need to hand back the model, pages, tables, lookups, details and controller, which is clumsy. It would also keep two tests for what is one sequence. With only one reattach left, the lambda isn't needed either, so I inline its body.

The listener clear has to stay right before the reattach. The comment I carry over explains why: the weak listener left by the first AttachEvent stops under Mono, and the second attach's own removal of it would otherwise fail. I reuse `error` for the second Record.Exception. The existing test probably already declares it for its first attach, so I need to check that it is in scope there and of the right type. If it is not, I declare it. The existing finally block restores OptiMobileContext.Current.PRCategory, and it now covers the reopen as well. That matters because the reattach runs while the swapped category table is still in place.

Apart from the body, I rename the test to MentalStatusPicked_OnAChartWithExamRows_IsStored_AndStillShownWhenThePageOpensAgain and extend its summary. The summary should say the page is opened again through the same NeuroController, since NeuroAirwayView reuses the chart's one for every neuro page, and that both picks still show. Then I remove the second test and its summary entirely. I expect nothing outside this file to need changing.

The merged test must pin down two things in order. First, the saved rows are exactly 3301 and 3302, compared after ordering. Second, after the second AttachEvent on the reused controller, tables["PR_ASSESS_SELECT"]["VALUEMENTAL"] equals "3301;3302;". The second assertion is the real point. Reopening must not reset the field to only the exam row's pick or drop the selection saved earlier. It must also run against the same controller instance, not a freshly resolved one, because that is how the view behaves.